Several gacha UI tests pass without proving that the right card appears. The detail zoom and the Choice UR Ticket confirmation are checked against one generic card answer, whichever card was tapped. The single ticket draw rewrites the server's drawn card instead of using the recorded answer. The choice flow stops as soon as the execute screen opens, so nobody checks that the card drawn is the card chosen. I want these tests tied to the specific card involved: the pickup card's title in the zoom, the recorded single-draw card in the result, and a chosen card that carries through confirmation to the result.

Three tests lean on shortcuts. The gacha detail test taps OnClickDetail and compares the CardDetailZoomView title with the card in "cards/big_image_and_sd.json", a single answer that ignores which card was opened. SingleDrawWithTheTicketPlaysTheAnimationToTheResult builds its run through WithExecuteAnswer and replaces the execute response's user_cards with a clone of Drawn[0]. That makes the result screen show a card the test chose itself, not the one the recorded response returns. ChoiceTicketListsTheCardsToChooseAndDrawsTheChosenOne taps the first gridGo(Clone), checks the confirmation against the same generic card, then only asserts that the screen starts under GachaExecuteController.

The cause is the same in each. Because every card lookup answers from one file, a test cannot tell whether the client asked for the right card. I will key each check to a specific card. For the zoom, I take the first key of detail["card_ratios"] and read the answer "cards/big_image_and_sd/card_id=<key>.json". This relies on the first entry of card_ratios being the card whose detail button gets tapped. I believe that holds, but I still need to confirm that the object keeps its order and that this answer file exists for that id.

For the single ticket draw, I drop WithExecuteAnswer and use a plain GameRun. The expected card comes from "gachas/_/execute/execute_count=1.json". Calling Single() on its user_cards also pins the premise that one draw returns exactly one card; if the recording ever holds more, the test fails loudly instead of picking one silently. The assertion that no scroll view items appear stays as it is, as does the ticket confirmation flow. Drawn may no longer be needed here, but other tests in the file probably still use it, so I leave it alone.

The choice ticket test needs the most care. Tapping the first grid item would make the chosen card coincide with whatever a default answer returns. So I choose cards["cards"][1], described as the card of the next school year, and tap gridGo(Clone)[7]. A row holds six places, so the first place of the second row is the seventh. That assumes the indexer is 1-based, as scrollViewItemPrefab(Clone)[2] elsewhere seems to be. I also assume that this card sits in that place, which is worth checking against the rendered list.

After the confirmation I go further than opening the execute controller. The test waits one second, taps GachaExecuteController.OnClickSkip, and waits for GachaResultController. It then asserts that singleCardViewModel shows FullName(chosen). That ties the choice to the draw, which is what the test's name promises. I extend the comment above the test to say the draw is of that card.

Each test should pin down one thing. The zoom must title the tapped pickup card. The ticket draw's result must show the single recorded card. The choice flow must carry one specific non-first card through the list, the confirmation, and the result. The helpers these tests use still need a look: GameRun.Answer must resolve the new card_id paths, and the skip button must exist on the execute screen at that moment.